In the script editor, two failure paths behave wrongly. If I answer Yes to save on close and that save fails or is cancelled, the window still closes and my unsaved changes are lost. Likewise, if saving a new snippet throws an error, the editor still goes on to open it. Unsaved work should stay open, and a snippet that failed to save should not be opened.

On closing, when the user answers Yes, the handler calls Editor_SaveLast and then carries straight on to saving UI settings and letting the form close. It never checks whether the save worked. The editor already tracks unsaved edits in nChangeCount. A successful save probably clears it, and a failed or cancelled save leaves it nonzero. Rather than changing Editor_SaveLast to return a result, I check nChangeCount right after the call. If it is not zero, I set e.Cancel and return before the UI settings are saved. I still need to confirm that every successful save path really resets the counter to zero. Otherwise the window could refuse to close after a good save.

In the snippet save, the catch block shows an error box and then falls through, so the code after the try goes on to open a snippet that was never written. Returning from the catch fixes this, and the finally block still runs. Tests should cover three cases: a cancelled Save As on close keeps the form open, a successful save closes it, and a snippet write that throws does not open the snippet.